In the project-loading and blob-reading code, the local that holds the first-read JSON layer is named `obj` in both places. That name hides the fact that one holds the inner project JSON string and the other holds either a string or a JArray. Rename these locals so each name says what it holds. Behaviour must not change.

In the project loader, a JsonTextReader first reads the outer JSON string literal into a string called `obj`. That string is then handed to JsonConvert.DeserializeObject<Project>. It is really the inner project JSON, so `projectJson` is the honest name.

In the generic blob reader, `obj` comes from Deserialize<object>. It is either a JArray, which goes straight to ToObject(typeof(T)), or a string from SaveBlob, which is parsed through a dynamic call to DeserializeObject<T>. Since it can be either, I'll call it `blobContent` rather than something type-specific. The comments above each block already describe these two layers, so the new names should match them.

I'm not restructuring anything. I'm not swapping the `is JArray` test plus cast for a pattern variable, and I'm not touching the dynamic dispatch. Either change could shift how overloads resolve or how errors surface, and the aim is a pure rename in step with the similar renames elsewhere. Both locals are block-scoped, so nothing outside refers to them. Existing load tests should still pass: a SaveBlob-wrapped string and a plain-array blob should both deserialize to T as they do today.